Several stages that are built outside this example builder come up empty of the people the story needs. Nobody stands in JazzBar or Aircraft; Stage_01_04 has no aircraft to carry the player on; Stage_02_04 and Stage_02_06 have no story person to unlock their teleporters; SophiaLaboratory and HonkCar have no shopkeepers; and the phone booth, Honk's limousine and the manhole are missing. With this gap, affinity, traits, risk levels, healing, gear shops and chapter progress cannot be reached in the example. Each of those stage builders needs a way to place its people at a chosen spot.

Right now the builder places only two groups of people. AddHankOutside, called from CreateBattleStage, puts Hank outside in battle stages. AddCharacterPicks, called from CreateHankRoom, puts the four characters in HankRoom, each one a pick that sets `Name` from `NpcName` and carries the `PlayerCharacterSpawner`. The header already says that public Add...(stage, x) methods place the people of stages built elsewhere, but it does not list any such stages. JazzBar, Aircraft, SophiaLaboratory, HonkCar and the chapter stages have no way to get their NPCs.

I keep the shape the header describes. Each method is public and static, takes the stage GameObject and an x, and lays its people out to the right of x with CreateNPC, at steps of 3 units. Stage construction stays with the stage builders, and this file stays the one place that knows how each NPC is wired. I could have built the NPCs inside each stage builder. That would scatter the same `Name`, `UseTalk` and link setup across several files, so I keep it here.

Most of the wiring is a matter of setting fields. Armstrong in Aircraft needs the stage's teleporter, so that method also takes a StageTeleport and sets `LinkedStageTeleport`. Hank gets `IsInAircraft`. Rio's `FloatyPoint` is her own transform. Angela gets heal values. EO's tutorial field is probably not public, so I set `m_tutorialName` to MeetEO with SetSerialized. The aircraft in Stage_01_04 and the HonkCar driver have no names of their own, so they take Armstrong's and Honk's names.

Sophia and Honk each keep a shelf of two gears. One private helper builds that shelf for both: a ShopGearGroup holding the gacha twice, and ShopGears placed 3 and then 5.5 units past the keeper. Each gear gets its index, its group, a detail point, and Panel and LockIcon renderers on the MapObject layer.

The two story stages share one behaviour. The NPC starts locked, opens its dialog once the doors are cleared, and that dialog unlocks the teleporter. So I write a single generic method over T : NPC. It names the object after the type, sets `IsLockedOnStart`, registers the NPC as the StageSystem's `StoryNPC`, and returns it so the caller can position or adjust it.

Some edge cases need care. The generic method assumes the stage already has a StageSystem. If it does not, GetComponent returns null and registering `StoryNPC` throws, so callers must add the StageSystem first. The limousine has to start `DefaultLocked` and inactive, because the booth is what brings it out. The manhole is a plain MapObject 2 units left of the booth, and it is handed to the booth, which probably opens it by affinity.

Beyond this file, each of those stage builders still needs a look so it calls its method at a suitable x, and Aircraft's builder must pass in its teleporter. I also extend the header comment so it names every stage each method serves.

A test should build each stage and check the following. Every NPC is in place at its offset, with `Name` and `UseTalk` set. The story NPC starts locked and is the stage's `StoryNPC`. Both shelves hold two gears with matching indices, group and gacha. The limousine starts locked and inactive and is linked to the booth, and the booth also holds the manhole.